The mission result screen does not report the XP the player actually earned. On a win it shows only the base win reward, ignoring XP paid for kills. On a loss it always shows zero, even though the kills still paid XP. The screen should show the true final XP for both wins and losses, and zero only when the mission is forfeited, so players see what they earned.

Today MissionResult fills RewardXPNumber from mission.XpRewardWin on a win and hardcodes 0 on any non-win. The mission object probably already tracks a running total of XP awarded, including per-kill payouts, as XpRewardFinal. I need to confirm that it is updated per kill and on the win. Using it in both branches makes the screen match what was credited. The SC line already treats FORFEITED specially by showing 0. So the XP line in the non-win branch should mirror that: 0 on forfeit, otherwise XpRewardFinal. I prefer this to recomputing the total on the result screen, which could drift from what the player was really paid.

For the test, I run c1_m2 twice. In the win case every live enemy is killed each second. In the loss case one enemy dies each second while the player takes heavy damage, until a result is set. I check that the outcome matches. XP must exceed XpRewardWin on a win and exceed 0 on a loss, which proves kill XP counts. Finally, the RewardXPNumber text must equal the comma-split Player.XP. That comparison assumes the player starts at 0 XP, which is probably true for a fresh test profile.